Callers that only have a numeric Windows standard cursor identifier (an IDC_ value such as 32512 for the arrow or 32514 for the wait cursor) cannot change the display's cursor today. They have to work out the matching cursor object themselves. The display should accept such a number and show the matching standard cursor. A number it does not know should put the cursor back to normal.

The display class already has a SetDisplayCursor that takes a System.Windows.Forms.Cursor. Passing it null probably restores the default cursor, but I still need to check that overload. Some callers only have the Win32 IDC_ numbers, so I want a uint overload that maps each known ID to its Cursors equivalent. Arrow is 32512, IBeam 32513, wait 32514, cross 32515 and up-arrow 32516. The sizing cursors run from 32642 to 32646, followed by No at 32648, Hand 32649, AppStarting 32650 and Help 32651. The overload then forwards the result to the existing method. I prefer a plain switch over loading cursors through LoadCursor P/Invoke. It stays managed, reuses the Cursor-based path and needs no handle ownership or disposal.

Any number not in the switch leaves the cursor null, and the forwarded call treats that as a restore. The doc comment says this, and I need to confirm that the existing overload accepts null. Overload resolution is a small risk. A literal int argument binds to the uint overload only if it converts implicitly, and a null argument still picks the Cursor overload. A test should check that each listed ID gives the expected Cursors instance, and that an unknown ID such as 0 restores the default cursor.